The inventory check-in data class still declares a connection, command, adapter and, in some methods, a typed table at the top of nearly every lookup method. The method bodies no longer use these. They clutter the code and probably make the compiler complain. I want them gone so the class builds cleanly and reads honestly. Nothing else should change: each method must return the same rows, wrap errors the same way and treat the caller's connection the same. The comments beside those declarations describe real behaviour, so they must stay.

Each GetDataRow, GetDataTable, GetDataTableSort and Like-style method in clsDbiInventoryCheckIn opens with a block of Dim statements. strSQL, and in one place spParam, come first, except in one method where dtiInventoryCheckIn precedes strSQL. Then come scConnection, scCommand, sdaAdapter and, in the row-returning overloads that take a caller's connection, dtiInventoryCheckIn. None of these has an initialiser. Comments about behaviour are woven between them: who owns the connection, why SqlParameter objects must be new on each call, and that an empty result gives Nothing. The Try block that follows does the actual work.

The problem is that these outer declarations no longer match the bodies. My reading is that each body probably creates its command, adapter and, where relevant, its own connection in a narrower scope. That makes the top-level variables either never assigned or a clash with a same-named local in an inner block, and VB reports either case at compile time. I still need to check each body to confirm which case applies in each method. Removing a declaration is only right where nothing outside the inner scope reads it.

I could instead drop the inner declarations and assign the outer variables. That would throw away the scoped creation the bodies probably rely on for disposal, and it would put back the pattern of objects that live longer than they need to. Deleting the dead outer declarations is the smaller change and leaves the control flow untouched. I am keeping every comment. Some now sit above other Dims or a blank line, but what they say is still true of the method, and that is what a reader needs.

The method that returns every row on the caller's connection is the edge case. It keeps its own dtiInventoryCheckIn at the top. Its value is presumably created there and returned, perhaps after End Try, so removing it would break the method. I am taking only its scCommand and sdaAdapter. Likewise strSQL and spParam stay wherever they appear. For each of the row-returning overloads I need to confirm that the typed table is not referenced after the Try before I drop its outer declaration. If it were, I would be changing scope, not deleting dead code.

Beyond this class, the sibling data classes probably carry the same leftover pattern, clsDbiItemJob for one, and are worth a look. I am not touching anything the bodies call, and the behaviour described in the comments has to hold afterwards. ThreadAbortException still passes through unchanged. Other failures still become an ApplicationException naming the method, with the original as InnerException. A caller's connection is never disposed by these methods.

A test should pin down that behaviour rather than the declarations. It should check that a lookup with no match returns Nothing from the row methods and an empty typed table from the table methods. A bad parameter name without '@', or an invalid sort, should arrive as an ApplicationException. A connection passed in closed should come back closed, and one passed in open should stay open. Beyond that, the project should build with no warning or error about these locals in this class.